Saving a Field/Value page, such as System Info, through the "write list to file" menu item breaks on heading or blank rows like "Screen" or "Folder Info". Those rows have no value column. The report should write such a row as its text alone and every other row as "Field: Value", so these pages can be exported without failing.

When the first two column headers of ListW are "Field" and "Value", the writer loops over every item and builds each line from the item's text, a colon, and SubItems.Item(1).Text. A heading row like "Screen" or "Folder Info" probably has only its own text as a subitem, so reading index 1 fails and the export of that page stops. I want to check the subitem count: if there is more than one, I append ": " and the value, otherwise I write the text alone. This keeps the heading in the report as a readable section label. Skipping the row would lose that structure, and writing an empty value would leave a stray "Screen: " line. The Else branch for other column layouts looks unaffected, so I'm leaving it as it is.

The existing test in FilesAndSystemTests exports "Region Info" and "Fonts". Region Info probably has no heading rows, so it never hits this path. I'll switch the test to "System Info" and keep the same six-line header check with "Report About: System Info". Then I'll pin down that line 11, the first data line after the header block, is just "Screen", and that line 17 is "Monitor Count: " followed by SystemInformation.MonitorCount. That covers both a heading row and a normal Field/Value row. The Fonts assertions stay as they are.